The main window has stopped working as the host of the app. Its constructor does nothing: the XAML is never loaded and the database handle is never set. The shared dialog library now lives under a new namespace, and its dialogs expect their owner window to blur and dim behind them and to open clicked links. This window cannot do any of that. The archive record also names its key differently now, so refreshing a video entry after its covers change no longer compiles. The window should build, initialise properly, work with the library dialogs and refresh the right entry again.

Right now the MainWindow constructor is empty. InitializeComponent is never called, so none of the named XAML elements exist, and _dbManager is never assigned. The file still imports Services, GetMetaDataLib and the old GuiBasics namespace. OuterRefreshVideoListEntrysBecauseOfCovers compares dbo.dboArchive.Id with the given id. The archive record now exposes its key as archive_id, so that comparison has to use the new name. The null check on dboArchive and the break after the first match stay as they are.

The GuiBasics dialogs moved to TORBENIX.GuiBasics. As I understand that library, each dialog takes a static main window as its owner and calls back into it through a contract. The contract covers blurring, a transparency value the dialogs lower while they are open, and a handler for hyperlink navigation. So I make MainWindow implement IBlurEffects and set Dialog.MainWindow = this right after InitializeComponent and the SqlInstance call. Setting it before InitializeComponent would hand the dialogs a window whose content does not exist yet. Creating a separate adapter object would also work, but the window already owns Effect and Content, so implementing the contract directly is the simplest fit.

For the members: ToggleBlurAsync puts a BlurEffect on the window or removes it. On removal it resets Transparency to full, so a dialog that fails to restore the level cannot leave the window dimmed. It returns a completed Task because nothing here is actually asynchronous. The Transparency setter clamps to the range 0 to 255 before applying it, because repeated decrements from stacked dialogs could otherwise go negative. It maps the value to Opacity only when Content is a UIElement, since Content can be null or a non-visual object. RequestNavigateHandler opens the URI with Process.Start and marks the event handled.

Startup also changes. App now creates and shows the main window itself, so the window no longer relies on StartupUri. The countdown box elsewhere gets its timer wiring. Both probably need a look to confirm that App.xaml and the StartupUri entry agree. Tests should pin down four things: Transparency clamps at both ends, unblurring restores full opacity, Dialog.MainWindow is this window after construction, and the cover refresh updates only the first entry whose archive_id matches.